The static field on Common that holds the current game scene's manager is spelled InGmaeManager, with "Gmae" where "Game" belongs. Every caller repeats the typo: the player, AI, bullet, gun, stage and equipment code, plus the scene tests. It is easy to mistype, it looks wrong in reviews and searches, and a search for "InGameManager" misses every use. Please rename the field to the correct spelling everywhere. Gameplay must stay exactly as it is, and the existing tests must still compile and pass.

Common exposes a public static field of type InGameManager under the misspelled name InGmaeManager. InGameManager assigns itself to that field in Awake. From then on it is the global handle other code uses to reach the live scene manager. In PlayerManager it is used everywhere. It wires the drag listener on contButton for the main player and reads tutorial descriptions for ShowTutorial. It sends aim and equip-weapon messages when NetworkManager reports a connection. It returns rivalPlayer in offline battle, toggles remainScopeTimeGameZoomUI, passes windVector into BulletController.PathStep, and starts the SetGameState coroutine for FlyBullet.

There is no bug in behaviour. The cost is readability and searchability. The field's name differs from its own type by a transposed pair of letters, so a search for "InGameManager" finds the class but misses every use through the static.

I'm doing a plain rename of the field to InGameManager, the same name as its type. I could add a correctly spelled property and keep the old field as an obsolete alias. That would let the rename happen in stages, but these callers belong to this project, so a half-finished rename only leaves two names for one thing. I also considered a different name, such as Instance on the class itself. That would be a larger change with different semantics, because the field lives on Common and is set from Awake. Keeping it on Common and only fixing the spelling changes nothing about when it is set or who reads it.

Naming a field the same as its type is legal in C#. It can raise the "Color Color" question, but for a static field on a separate static class every access goes through Common, so there is no ambiguity. Inside InGameManager itself, bare references to the type still resolve to the class, and the Common-qualified ones resolve to the field.

The rename has to reach every reference at once or the build breaks. The other places that probably all need updating are MultiAIManager's Update and aiming code, StageControllerBase's end-of-stage check, and BulletController's target loop and ReachedBullet call. Also affected: GunController's bullet-swap and refresh calls, EquipmentViewContainer's bullet refresh and loading panel toggle, InGameManager's Awake and its own self-references, and the test base SceneTest and StageRuleTests. String-based lookups such as reflection, serialized references or editor scripts would not be caught by the compiler. I should search the project for "InGmae" as text to be sure nothing remains. The unrelated typos nearby, such as Initilaize, magzineInfoUI, isChangeDefaltBullet and SetLoding, stay as they are to keep this change to the one field.

For tests, the rename is mostly verified by compilation. StageRuleTests already compares the game reference against the global with Assert.Same across a stage advance, and with Assert.NotSame after the desert scene load. Those assertions, now using the corrected name, should still pass. That confirms Awake still publishes the new manager through the renamed field and that scene transitions replace it as before.